The patient info panel shows an age that is one year too high whenever the patient's birthday hasn't come yet this year. That is because it takes the difference in calendar years, not completed years. Age should count full years lived, so clinicians see the correct figure.

Right now the patient info property list adds an "Age" entry computed as DateTime.Now.Year minus the local-time birthday year. A patient born in December and viewed in January is therefore shown a year older than they are. The existing comment even admits this. The report manager has the same calendar-year subtraction in two places, and those are being moved to a completed-years helper too. I want the panel to agree with it, so a patient's age doesn't differ between screens.

I keep the existing ToLocalTime conversion and take .Date, so time of day can't tip the comparison. I start from the year difference, then step back one year if the birthday is later than today's date minus that many years. Using AddYears on today, rather than on the birthday, handles a 29 February birthday cleanly. A test should pin down the day before, on and after the birthday, and a Feb 29 birth in a non-leap year.